The tag-registration Make() methods throughout ModelSolver (parm, page, the IPC request and setpipe handlers, and others) each declare a local STag T and assign every new tag to it, but never read it. Each assignment is overwritten by the next, and the final value is discarded. This produces compiler warnings about a variable that is assigned but unused, and it misleads readers into thinking the reference matters. The wanted outcome is clean builds, with every tag still registered exactly as before.

In this Make() I construct six STag instances: parm, name, /name, val, /val and /parm. Each one gets its type, process mode, permit and an optional C_Parm callout delegate, and each is assigned to a local STag T that nothing ever reads. The tags must matter only for what their constructors do. Probably each constructor registers itself in some table the parser consults, because otherwise the method would have no effect at all. I still need a look at STag's constructor to confirm that before I touch anything.

If registration does happen in the constructor, the fix is to delete the declaration and keep each new STag(...) as a bare expression statement. C# accepts object creation as a statement, so this compiles and keeps the construction and its side effects. I don't want to discard the result into a discard variable or suppress the warning with a pragma. Both keep the noise, and the bare form says plainly that construction is the point. The arguments, the order of registration and the delegates stay exactly as they are. The same edit goes into every sibling Make(), including page, setpipeid, setpipeinterval and each IPC request handler. A test should parse sample input containing parm/name/val and a requestvardata block, and confirm that the same callouts fire as before.